The connection test form's load check no longer compiles because it names the list-emptiness helper under the old CommonClass namespace, where it probably no longer lives. The form must still build and still refuse to open, with the "no valid data" message, when there are no hosts or no login types.

FmConnectTest_Load fills ComboHost with the hosts of this login type that have a management IP. It shows CEM.NoValidData and closes the form if that list is empty or if this.db.TypeDL is null or empty. The host check goes through CommonClass.ExILst.Null, which takes a plain IList, so ComboHost.Items fits it and that call can stay. The TypeDL check calls CommonClass.ExtensionsList.Null. Other call sites, such as the topology code, now reach ExtensionsList through the Extensions namespace, so the helper has probably moved out of CommonClass and this reference is stale.

The fix is to qualify the call as Extensions.ExtensionsList.Null. Inside NetworkDesignAutomation.RemoteLogin that should resolve to NetworkDesignAutomation.Extensions, but I still need to confirm nothing else called Extensions takes it first. I also want to check that the relocated Null treats null and zero items the same way the old one did. Otherwise the guard would let an empty TypeDL through. A test should cover both cases: with TypeDL null or empty, loading shows the message and closes the form, and with hosts and types present, the form stays open.